The Cersai bulk page has the wrong page names set for its view/edit and add navigation. They point to the collection screens, and one of those names is misspelled. Any navigation driven by these names leaves the Cersai bulk screen for an unrelated or missing page instead of returning to itself.

In UL_Cersai_Bulk, StrOpenPageName is "UL_Collcetion_Add_View.aspx" and StrAddPageName is "UL_Collection_Add.aspx". These look copied from the collection screen. The first has the misspelling "Collcetion", so a page by that name probably doesn't exist. The second is the collection add page, not this one. These fields store the view/edit and add screen names, so wherever the page builds a redirect or menu link from them, the user lands somewhere wrong. The same stale value shows up in UL_Collection_Add, UL_Enquire and UL_AcctEnq_Add. Similar "_View" names appear in UL_BRSBRIDFETCH_CCC and UL_ECSAdv_Add.

Cersai bulk has no separate view or add page (blnHasChildPage is False). So I'll point both names at "UL_Cersai_Bulk.aspx" so navigation returns to the same page, matching how the sibling pages are being fixed. The alternative is to create a view page or remove the fields. That would touch the shared navigation code that reads them, which I still need to check. A test should confirm that the add and open/edit actions from this screen resolve to UL_Cersai_Bulk.aspx.